A click on an object in a 3D view, and a quick second click on a parent that also selects its children, should each be a single undo step. Undo should give back exactly the selection from before that click. Today the recorded steps and what Undo restores don't match that, which makes selection undo unreliable.

Right now the object-selection branch of the mouse handling calls undoRedoManager.CreateCharacterSelectionKey() with no arguments before it merges the picked items. The idea is to record the previous selection. The double-click case then hands off to sceneExplorerControl.SelectWithinHierarchy, which selects the parent and everything below it. I suspect this pre-emptive key does not line up with the keys the selection calls take for themselves, so a click ends up as more than one step, or its Undo does not restore the earlier state. I'll drop that early key and let each selection take its own key. Whether every other call in that branch really takes its own key still needs a look.

For the hierarchy case I'll add a SelectWithinHierarchy on this class. It gathers the clicked object and all its descendants by walking hierarchyNode.Nodes breadth-first. Nodes whose Tag is not a CharacterHolder are still walked but not collected, and a null hierarchyNode means just the object itself. It then records one key over exactly that set before delegating to the scene explorer. The mouse handler should call this method instead of the explorer's. Tests should pin down two things. A single click adds exactly one record and its Undo empties the selection. A second click on a parent selects the child in exactly one record, and its Undo leaves only the parent selected.